When a graphical runbook is converted, its links and input parameters are not carried over into the resulting runbook. Links between activities should come through, and parameters should come through with their name, default, description, required flag, type and their source order, so converted runbooks keep their flow and inputs.

The converter already walks the source runbook and fills Runbook through AddOrUpdate, and there is a ConvertLink that turns one source Link into an activity link. Nothing iterates the source's Links or Parameters collections, though, so those pieces are lost. I am adding two small passes. One goes over _sourceRunbook.Links.OfType<Link>() and adds each ConvertLink result; the activities a link joins are added later by ConvertActivities, which I note in the comment. The other builds a RunbookParameter for each source parameter. IsRequired is the inverse of Optional, and Position is a running counter, so source order is preserved.

The call sites for these passes in the main conversion method still need a look, so that links are added in the right order relative to ConvertActivities. OfType quietly skips entries of other types. A test should check parameter positions 0..n in source order, the IsRequired mapping, and that every link appears.